The system settings screens need a way to reset the photo transfer configuration and the task plan back to their defaults. Today there is no single call that does this, so callers have to clear each stored setting themselves, and it is easy to miss one and leave a half-reset configuration behind.

The configuration utility already has getters such as GetTransePhoto, which fall back to defaults when a key holds nothing, and GetCalculateDate, which treats an empty stored value as none stored. The cleanest reset therefore writes empty strings through SetConfigurations instead of writing explicit default values. That way the defaults stay defined in the getter alone and cannot drift apart. I'll add InitTransePhoto, which clears every photo key: PhotoUseHttp, PhotoDirectory, PhotoPort, PhotoTranseType, PhotoRealTime, PhotoTransInterval, PhotoTransTimes, PhotoTimezone and PhotoAddNewTerminal. I'll also add InitTaskPlan, which clears TaskPlan.

The risk is a photo key that GetTransePhoto reads but that is missing from my list. I still need to check that list against the getter. A test should save non-default photo settings, call InitTransePhoto, and confirm that GetTransePhoto returns its defaults. A second test should confirm that the task plan reads back as empty after InitTaskPlan. The settings UI probably needs to call these methods, and that still needs a look.